Game code is full of bare numbers for UI panel ids, rewards, costs, health and counts. Some are repeated in several places and must be kept in step by hand; comments even warn that one value "must match" another. In the top/bottom panel controller, lottery tabs close each other by sending raw ids such as 26 and 10. The current redeem panel is also recorded as 9. Readers have to guess what these mean, and changing a panel id or a price risks a silent mismatch. The values should each have one named source, and behaviour should stay exactly as it is today.

In this controller, OnClickGift opens UIID.GiftRewardPanel and passes 10000 as its third argument. OnClickBack, once m_TopPanelID is below zero, sends EventID.OnLotteryTagClose twice, with 26 and then with 10. The redeem handler sets m_TopPanelID to 9. The wheel tab sends 26 before it opens UIID.WheelPanel, and the card tab sends 10 before it opens UIID.FlipGamePanel. The existing comment says 26 is the card panel, so 26 is probably UIID.FlipGamePanel, 10 UIID.WheelPanel and 9 UIID.RedeemPanel. The ids are written twice, once as enum members and once as numbers, and nothing ties the two together.

I will use (int)UIID.FlipGamePanel, (int)UIID.WheelPanel and (int)UIID.RedeemPanel in place of the numbers. The gift amount goes into a shared Define value, next to the other game constants that the sibling files now read from it: costs, health, sub-level count and sling power. I keep the explicit int cast in the event payload and do not send the enum itself. The receivers of OnLotteryTagClose probably unbox the argument as int, and a boxed enum would fail there or compare unequal. m_TopPanelID is an int that is compared with < 0, so it needs the cast as well. The -2 sentinel passed to OpenDependPanel is a separate flag and stays as it is.

Before I commit, I still need to check the UIID enum and confirm that FlipGamePanel, WheelPanel and RedeemPanel really equal 26, 10 and 9. If any of them differ, this change alters behaviour. Tests should cover four things. Tab switching and going back still close the other lottery panel. The redeem state still counts as a top panel. The gift reward panel still gets 10000. Anything that reads m_TopPanelID sees the same values as before.